If a player opens the single-event screen, moves to HackIt and backs out with Escape, then picks the tournament, the player-count rows stay greyed as if HackIt were still chosen. The tournament only needs pads for HackIt, so this is misleading. The tournament test should walk this path and check that it still plays through properly.

The tournament test starts at Main and picks the tournament straight away, so it never passes through the single-event menu first. The bug lives there: mGameMenuOption keeps HackIt after Escape, and the menu's draw code greys the player rows whenever mGameMenuOption equals GameMenu.HackIt, whatever the main menu option is. I am narrowing that check to mMainMenuOption == MainMenu.PruebaIndividual as well, so the greying follows the single-event choice and not a leftover value.

In the test I add a prefix to the script. It presses Enter, then Down twice, asserts through Campo that mGameMenuOption reads "HackIt", presses Escape and asserts that the screen is "Main". After that the existing tournament flow runs. It still needs to reach the sack race and the CD throw, and it should end at Main because there are no pads for Hackit. The greying is drawn and not stored anywhere, so the test mostly proves that the stale HackIt option does not break the tournament path. The doc comment gets updated to describe this opening. Other tests change alongside, with a fresh-press scoreboard and empty HackIt bars, but this file only needs the prefix and its doc comment.